If loading permissions fails in this permission-editing control, the user only sees an error message. The panel can still show the previous user's permission checkboxes along with the save and group controls, so someone could edit and save permissions that were never loaded. After a failure the panel should be cleared, and saving and editing should not be offered.

Right now the load routine fills PermissionPanel and the check collections (_menuChecks, _opChecks, _groupChecks, _moduleChecks). Only when it finishes does it set the visibility of BtnSave, BtnPanel and GroupPanel, based on _isAdmin. The catch block just shows a MessageBox. So if an exception is thrown partway through, whatever was there before stays on screen: a half-built or stale panel, stale checkbox dictionaries, and the save buttons left visible. A later save would then read checkboxes that do not match the selected subject.

I'll reset state inside the catch. That means clearing the panel's children and all four check collections, then collapsing the three controls, the same way the admin branch hides them. I'll do this before showing the MessageBox, so the dialog appears over an empty, read-only state. I considered clearing everything up front before loading, but the catch still has to hide the buttons, and that approach could change the success path. The failure path is the one at fault. A test should make the load throw, then check that the panel and all four collections are empty and that BtnSave, BtnPanel and GroupPanel are collapsed.